When a file has more than 100 distinct line lengths (or field counts), the line-length statistics go wrong. Once the table holds 100 distinct keys, counts for lengths already seen stop growing, but new lengths still get added with a count of 1. A file whose common length shows up early ends up reporting far too few lines at that length. Every line should be counted in full, however many distinct lengths the file has. This applies both to the file check and to the later processing step.

In the check routine, FileCheckStatistics.fileSize is keyed by the row length string, the tMString.Count, or parts.Length, depending on the mode. A new key is added with a count of 1. For an existing key, the increment only runs when fileSize.Count < 100. So the cap never limits the number of keys, since new keys keep getting added. It only freezes the counts of keys already there once 100 keys exist. The result is silent undercounting of the dominant length, which is exactly the number the user relies on. The processing code has the same guard on its ht table in all three branches, so I have to remove it there too. If I fix only one, the check and the process results will disagree.

I could turn the guard into a real cap on keys, but the counts would still be wrong for any length that falls outside the cap, and the table gets displayed in full anyway. Counting unconditionally is the honest fix. The table grows by one entry per distinct length, which is bounded by the longest line. The test should write 120 lines of distinct lengths 21 through 140, then 600 lines of length 20. It should assert that dtFileCount reports 600 for length 20 after the check and again after CheckFile.